The truck order panel that shows a cancelled order (the "order cancelled" notice, the "next order will appear in" countdown, and the "wait or speed up" line) does not build. Its imports treat the order component as a namespace when it is a type, and its text labels ask for an anti-spill mode that the other order menus no longer use. I want this panel to compile and to configure its labels the same way as the boat, fuel depot and truck order menus next to it, so the order UI builds as a whole and behaves consistently.

At the top of this panel there is a plain using directive for Game.Components.Gameplay.Buildings.Orders.Generic.OrderComponent. The sibling menus (the boat order entry, the fuel depot views and the main truck orders menu) all import that name as a static using. That tells me OrderComponent is a type, probably a class with nested members like EOrderState and EEntryState, and not a namespace. C# does not allow a plain using to name a type, so this directive alone breaks the file. The fix that matches the rest of the codebase is `using static`, which brings the nested enums into scope as before without qualifying every use.

The second problem is in the seven labels built here: "menu.ORDER_CANCELLED", "menu.NEXT_ORDER_WILL", "menu.APPEAR_IN", the "00:00:00" timer, "menu.WAIT", "menu.OR" and "menu.SPEED_UP". Each one sets AntiSpillType = AntiSpillType.Soft. The related files set other values that differ from this and from each other, such as SPILL_ADVANCED in the boat entry and MULTI_LINE in the cancel-confirmation popup, and all of them are being moved to AntiSpillType.None. Soft is probably not a member the enum offers now. Instead of guessing at a closer equivalent, I will use None, the value every neighbouring menu settles on, so this panel matches them and no one has to keep a separate mapping for it.

I could keep a spill mode by choosing whichever remaining member looks closest to Soft. But the code around it gives no sign of which member that would be, and mixing modes across the order menus is exactly the inconsistency this change removes. The rest of each label stays the same: font sizes, font name, colours, Align and VAlign, and the localisation keys.

There is a visual cost. With None, a label no longer gets any anti-spill handling, so a long translation may overflow its box instead of being reduced or wrapped. "menu.NEXT_ORDER_WILL" at size 55 centred, and the right-aligned "menu.APPEAR_IN" sitting beside the left-aligned timer, are the most likely to crowd each other. The same goes for the "menu.WAIT" / "menu.OR" / "menu.SPEED_UP" line. These need a look in the longest locales. The timer text is fixed width, so it should be fine.

Beyond this file, every other file that imports OrderComponent as a namespace, or that names old enum members, needs the same treatment. Examples are EOrderState values like QUEUED, PENDING_START and PRODUCING, and EEntryState.Delivered. Those should be checked across the order UI. For verification, the main thing to pin down is that the project compiles with this panel included. After that, a visual check should confirm that the cancelled-order panel renders all seven labels inside their bounds, and that the countdown still updates, in both a short and a long language.